The add-in's event handling code is hard to read and easy to misread. It casts values that already have the right type, reads tracker segments through positional tuple fields, and repeats the same multi-line "are we in a sketch" block in several places. Worst, the flags in the sketch-resume check have names that say the opposite of what they test. I want this tidied so a reader can trust what the names say. The add-in's behaviour must not change: logging, sketch-resume triggering, idle detection and document tracking all work exactly as they do now.

Today the add-in reads the active document in many places with an explicit cast, `(ModelDoc2)swApp.IActiveDoc2`. That appears in `GetActiveDocName`, in `GetActiveDocId`, in the dashboard/sketch refresh path, and inline inside several sketch checks. `IActiveDoc2` is the typed accessor and already hands back a `ModelDoc2`, so the cast does nothing except add noise and parentheses around the null-conditional chain. The same goes for `(object)iconList` passed to `CreateTaskpaneView3`. A `string[]` converts implicitly to the object parameter, so I can pass it as is.

The sketch checks follow a repeated shape. A try block declares a `Sketch sk` from the cast document's `SketchManager.ActiveSketch`, then sets a bool from `sk != null`, and a catch follows. There are two of these, and one more check already sits on a single line. I want them all in one form: `swApp.IActiveDoc2?.SketchManager?.ActiveSketch != null` inside a one-line try. The null-conditional chain still yields false when there is no document or no sketch manager. Any COM exception still lands in the same catch. The catch that explicitly sets `stillInSketch = false` keeps doing that. None of this changes behaviour. It only removes a throwaway local and a cast.

Tracker segments are read as `GetCurrentSegment().Item1` and `.Item2`. Another part of the code uses `.state` and `.doc` on the same call. No other file needs to change, so the tuple probably already declares those names, but I'll confirm that in the tracker before relying on it. `Item1` is the state/category and `Item2` the document name. Using `.doc` for `prevFile` and `.state` for the idle check says what is being compared. In the idle handler I can also drop the `curCat` local and test `.state == "IDLE"` directly before logging `IDLE`.

The main reason for this cleanup is the sketch-resume condition, where the names mislead. `justClosedSketch` only tests that the last command came less than 3 seconds ago and that a command time is recorded at all. Nothing in it knows about a sketch closing, so I'll call it `recentCommand`. `anotherActivity` only tests `_lastCommandId > 0`, which means a command has been seen, so it becomes `commandSeen`. `recentDocSwitch` is the worst: it is true when `now - _lastDocSwitchTime > 1`, meaning the switch was more than a second ago. That is the opposite of "recent". The comment above already says resume must come more than 1 s after a doc switch. Calling it `switchSettled` matches both the comment and the comparison. `notNavNoise` is accurate and stays as it is. The conjunction, the thresholds, and the two log lines that follow keep their current form.

I'm deliberately not pulling the sketch check into a helper method, even though the repetition suggests one. Each call site has slightly different catch handling and its own variable name, and the one-liner is already short. I'm also not touching the thresholds or the pending-rename logic around `prevFile`. This should be a rename-and-simplify pass with no semantic edits. That makes it easy to review and easy to confirm as behaviour-neutral.

For verification, the pure refactor should compile cleanly. Existing behaviour should be pinned through the tracker and logging paths. The tests should show that sketch resume fires only with a non-navigation command under 3 seconds old and a doc switch more than 1 second old, that an idle transition still logs `IDLE` when the segment state is `IDLE`, and that a document change without a doc-change event is still detected by comparing the segment's document with the active name. The sketch checks should still report false when no document is open.